The lab object link GUIDs have become strings. This script still reads `linkByGuid` from a tube holder's first linked object into a `uint`, so it no longer compiles. It should take the string ID and still find the tilted tube through `Lab3D.FindLabObjectByGuid`, so the experiment builds and behaves as before.

In the tilt logic, when `labShiGuanJia.linkedBys.Count > 0`, the script takes `labShiGuanJia.linkedBys[0].linkByGuid` into a local `uint temp_id`. It passes that to `Lab3D.FindLabObjectByGuid` to get the tube to tilt. Elsewhere the lab model is moving from numeric identifiers to strings: `labObj.type` now gets a stringified enum value, and `AddTCBoxA` takes a string too. So `linkByGuid` is probably a string now, and a `uint` local is a type error. The smallest fix is to declare `temp_id` as `string` and pass it straight on. The alternative is to parse it back to a number, but that would fight the new model and fail on non-numeric GUIDs.

I also add `using static Lab3D;`, presumably to match other scripts. The existing calls stay qualified as `Lab3D.FindLabObjectByGuid`. I still need to check that `FindLabObjectByGuid` takes a string now. A test should confirm that the first linked tube is still found and tilted, and that a holder with no links is untouched.